Spin & Go hands (3-max) and heads-up hands (2-max), both No Limit Hold'em, are not being recognised by the UI helpers. The game description tags these hands as PokerFormat.MultiTable, not SitAndGo. Both checks should match that format so these hands get classified correctly again.

Each of the two predicates ANDs together four conditions: the MaxPlayers count (3 for spins, 2 for heads-up), GameType.NoLimitHoldem, PokerFormat.SitAndGo, and a buy-in check. The buy-in check is IsSpinAndGoBuyin for spins and the turbo, hyper-turbo or regular heads-up buy-in checks for heads-up. Probably the parser or the data model now labels these tournaments as MultiTable. If so, the format comparison fails every time, even though seats, game type and buy-in all match, and the hands fall out of classification.

The fix I want is small: compare against PokerFormat.MultiTable in both places and leave the seat, game type and buy-in guards as they are. I am choosing not to accept both formats, because that would blur what the helper means. The buy-in checks still separate these hands from ordinary multi-table tournaments. I still need to look at the other callers and helpers that compare PokerFormat, to see whether they have the same assumption. A test should feed a 3-max hand and a 2-max hand with qualifying buy-ins and the MultiTable format and assert both are recognised. It should also check that a MultiTable hand with a non-qualifying buy-in is still rejected.